The codebase still uses the old SyleLio root namespace for everything: licensing, controllers, the data migrator and web services. The product now goes by ProtectorNet, so every namespace and using directive should carry that root while behaviour stays the same.

This file declares LicenseKeyGenerator under SyleLio.Licensing.Cloud. It imports CommonActors, DateHelpers, Licensing.Abstract and Licensing.Abstract.Keygen, all under the same old root. Because the rename spans the whole solution, this file cannot move by itself. If its namespace changes while the imports still point at SyleLio, it stops compiling. If the other projects move and this one does not, its callers lose it. So I change the root word only, keep each sub-path exactly as it is, and leave the class body alone. I do not add namespace aliases, because those would keep the old name alive.

Other files also refer to the old name outside using lines. Examples are a fully qualified catch on SyleLio.Db.ValidationErrorException and a Site alias. These need the same edit. Reflection is imported here, so any lookup by type-name string probably needs a look as well. The check that matters is a full build with no SyleLio left anywhere. The existing key generation and parsing tests should then pass unchanged.